When the group explode command runs without groups passed in, it iterates a null group list and fails. The user should be prompted to pick the groups to explode, as the append command already does. If the user cancels or picks nothing, the command should end cleanly.

Today GroupExploder_cmd's Evaluate only works when a caller has already filled _groups. After the early return it locks the document and runs foreach over _groups with no null check, so Run() with no argument hits a null list. The append command already has a group prompt in SelectGroups, which repeats while the picked entities belong to no group and returns KeyNotFound on an empty pick. I'm moving that method into the shared base, GroupManipulation_cmd, so the exploder and the remove command can both call it. Writing a second copy of the prompt here would drift from the append command's version.

I prompt only when _groups is null, so callers that pass groups still skip the prompt. If SelectGroups returns anything but OK, I call Finalize() and return before locking the document, so the command still cleans up. The class summary has to drop the claim that Run() with no argument leaves _groups null. A test should cover three cases: a cancelled or empty pick explodes nothing and still finalizes, a valid pick explodes each chosen group, and groups passed in never trigger a prompt.